In the desktop (non-web) calendar, pressing "<" or ">" on today's appointment list closes the list and only moves the scheduling grid, so the user has to reopen the list to see the neighbouring day. The list should stay open and show the new day's appointments, as the web calendar already does, with the grid on that day's week.

The method that opens today's list sets Form_TodaysAppointment to null so it gets a fresh form. It clears ListView_Appointments and fills it from AllSlotLists for the 13 slots of the given day index. It then sets SelectedDate, TodaysDate and Is_Web, and calls ShowDialog. On the form, the non-web branch of day navigation calls Close() and then UpdateCalender_From(Day), which is why the list disappears. I will split the filling from ShowDialog so that the open form can be refilled in place. A new public Show_Day on the scheduling form will take the open form and the target date. It calls Prepair_Calender_Remotely(Day) and then backgroundWorker1_RunWorkerCompleted with Load_Appointments() run directly, so the slot lists are loaded before I read them. Starting the background worker would let the list fill before the data arrives.

The day index is the number of days from MondaySelectedDate to the target date. That holds only if Prepair_Calender_Remotely probably sets that Monday to the target's week. It needs a look, including for Sundays and whether every day index has slot lists. Refilling a kept form may leave the previous day's buttons and texts, which the fresh-form comment warns about. Only the appointment list, SelectedDate, TodaysDate and Is_Web are reset, so those other controls also need a look. A test should step forward and back across a week boundary and check that the dialog stays open, the list holds the new day's appointments, and SelectedDate and TodaysDate match that day.